The receipt item-type logic still compares the product type against the legacy `ProductTypeEnum.ADD_ON` value when it decides that a grill add-on (default 0, max 1) prints no quantity word. This should follow the current OrdersDb product-type model instead, so receipts stay consistent with how orders now classify optional components.

Right now two branches in the receipt model check `isGrill && defaultQuantity == 0 && maxQuantity == 1 && productType == (int)ProductTypeEnum.ADD_ON` and return `OrderItemTypes.EmptyDescriptionGrill`. One check sits in an earlier nested path and one in the main path after the `NoGrill` return. The `productType` integer is probably filled from the OrdersDb model these days, so comparing it to the old enum depends on the two enums happening to share a numeric value. I'll compare both checks against `(int)PosContracts.OrdersDb.Objects.ProductType.OptionalComponent`, written qualified from the enclosing `ZaldeVio.Contracts` namespace so no new using directive is needed and nothing clashes with other `ProductType` names. The rest of each condition stays as it is.

I still need to confirm that `OptionalComponent` is the real counterpart of `ADD_ON`, and whether any other use of `ProductTypeEnum` in this area needs the same change. Tests should check that an optional-component grill item with default 0 and max 1 returns `EmptyDescriptionGrill`, and that other product types or other quantities do not.